Several pharmacy reports show incomplete or wrongly scaled figures. In the dispensing waiting-time summary, the last columns never appear, both in the per-row data and in the "รวม" total row, so some waiting-time percentages go missing. Two doctor-level reports also drop their final column. In the precheck and screening reports, each queue line's percentage shows as a fraction such as 0.85, while the overall percentage shows as 85.00. One report branch also leaves its window open after it finishes. Every report should show all of its columns, with percentages on one consistent 0–100 scale.

The report handler branches on `rpname.Text` and fills `dgv_rp` by hand-listing `Rows[i][n].ToString()` for each column. Because each call is a fixed list of indexes, any column that the SQL returns past the last listed index is silently ignored. In the waiting-time summary the total row uses `sql2`. Counting its select list gives three leading aggregates, a count and an average for lines 1 through 6, a count and an average for orders without a queue, and then four percentage expressions: more than 60 minutes, under 30, under 20 and over 25. That makes 21 values, indexes 0 to 20. The current total row stops at index 18, so the "under 20" and "over 25" percentages never reach the grid.

The detail loop in that summary reads indexes 0 to 19. I'll extend it to 21, which matches the two extra trailing values in the total row. The per-row query is built earlier and I should confirm that it really returns 22 columns; otherwise indexing 20 and 21 throws at runtime. The two doctor-level reports that build rows from `rsqlq2` have the same shape. They pass through index 16, and I'll add index 17, which again assumes their queries return that column. In every case `dgv_rp` needs enough defined columns to take the longer value lists. Those columns are probably set up when the report is chosen, and that code still needs a check.

The precheck and screening reports compute `percent_all` as a ratio times 100, but each `percent_lineN` and `percent_line0` is only the bare ratio passed to `format(..., 2)`. The simplest consistent fix is to multiply each per-line ratio by 100 inside the `format` call, the same form `percent_all` already uses. Doing the scaling in C# after reading the values would mean parsing formatted strings that may contain thousands separators, and the SQL form keeps every percentage defined in one place. While there, I notice that the line-4 precheck percentage tests `rx_precheck` while every other line tests `user_rx_precheck`. That is outside this fix, but it still needs a look.

Edge cases: when a line has no orders, its count is 0 and MySQL division yields NULL. NULL times 100 stays NULL, `format` of NULL is NULL, and the cell stays blank just as it does today, so the change creates no new error path. In `sql2` the four percentage expressions divide by the count of orders with positive waiting time, and they behave the same way when that count is zero.

The first report branch ends with a "ไม่พบข้อมูล" message when nothing is found, but it never closes `z`. I'm not sure what `z` is. It is probably a progress or loading window opened at the start of that branch, and other branches probably close it after they finish. Closing it after the found/not-found check makes it close on both paths. I should confirm that `z` is not already disposed earlier in that branch.

A test should run the waiting-time summary over a date range with data and check two things: that the total row has "รวม" plus 21 values, and that its last two cells match the "under 20" and "over 25" percentages computed independently. The precheck and screening reports should show per-line percentages between 0 and 100 on the same scale as `percent_all`, and a line with no orders should leave a blank cell without an exception. The doctor reports should fill their final column without an index error.